Every module test class repeats the same scaffolding. Each one resets the frame loop, points the game's paths at a temp folder, writes a versioned bundle with its manifest and checksum, starts the engine and gives it a bundle module. Each also registers modules into the engine by reflection, runs coroutines to completion and cleans up. The copies have already drifted: they use different frame limits and different ways of hosting coroutines. The module tests for sound, vfx, camera and input should use the shared test set-up, so that only their bundle and their assertions stay in the class.

Today ModulesTests does its own set-up in its constructor. It calls EngineLoop.Reset, builds a "modules-" temp root, and sets the StreamingAssets and persistent paths under it. It writes versioning.ab, the "1.0" manifest naming the "modules" bundle, the bundle itself and an MD5 checksum file. It then constructs an AppConfig with "version=1.0", creates a GameEngine and finds the CoroutineComponent on the "GameEngine" object to act as its runner. Finally it builds an AssetBundleModule, initializes it, and pushes it into GameEngine's AssetBundleModule property by reflection. Dispose disposes the engine, resets the loop and deletes the folder. The class also carries private helpers: Asset, Add (which reaches into the static "modules" dictionary), and Run/Wrap, which wait up to 300 frames.

ArmoryTests and AchievementTests carry near-identical copies of this. ArmoryTests hosts its coroutines on a fresh "Wait" GameObject with a 200-frame limit, and constructs the engine through reflection. The cause is simply that there is no shared base, so each suite grew its own copy. I want one abstract base that owns all of this. It is parameterised by the bundle name, which here is "modules". Asset and the write helpers use that name, so the test's own bundle name stays visible.

The alternative the code suggests is a static helper class that each test calls. But the set-up holds per-test state: the root folder, the engine instance and the list of registered types. Dispose also has to run in a fixed order. A base class that implements IDisposable fits xUnit's per-test construction and disposal directly, so I'll derive ModulesTests from it.

After the change the constructor shrinks to three steps. It writes the source bundle, starts the engine, and runs GameEngine.AssetBundleModule.Initialize() through the shared Run. Initialization stays explicit in this test because these modules load their configs from the bundle, so the local copy must exist before any module's Initialize runs. The now-unused usings go away. The Xunit using moves to the top of the file, because the nested using style only existed alongside the local helpers.

For edge cases, the base's Dispose checks whether the engine was ever started and whether the root exists. This matters for tests that never start the engine. It also removes modules that were registered without being initialized before calling engine.Dispose, since their Dispose expects Initialize to have run. It signs out of Steam and clears the data path too. Those steps are harmless for ModulesTests, which does neither.

The existing Facts in this class probably keep calling Add and Asset. The base has to provide both with the same signatures, and that still needs a check against the test bodies. Asset in the base is now an instance method rather than static, which is fine here. ArmoryTests and AchievementTests move onto the same base in the same sweep.

No new behaviour is under test, so the tests themselves are the check. Every sound, vfx, camera and input Fact should still load its config from the "modules" bundle and pass unchanged. The suites should also run back to back without leaking state between them, which means the static modules dictionary is emptied and a fresh temp folder is used per test.